The test helpers repeat themselves in two places. The way a program is launched under Mono, with the environment the README asks for, lives in one helper that both builds and starts the process. So the starter test, which must add its own environment variable before launching, keeps a hand-written copy of the same setup, and the two can drift apart. The watcher tests also spell out the whole log XML, folder prefix included, in every assertion. I want one shared description of the Mono launch that callers can adjust before starting it. I also want the watcher assertions to state only the kind of change and the names involved.

Today `StartMono` does two jobs. It builds a `ProcessStartInfo` for "mono" with the quoted exe and arguments, turns off `UseShellExecute` and sets `MONO_IOMAP` to "all", and then it starts the process. The starter test cannot use it, because it has to set `WINCE_PROGRAM_FILES` before the process starts. So it rebuilds the same start info by hand. That is the duplication: if the README's way of running under Mono changes, only one of the copies gets updated.

I will make the helper stop at the start info and return it. I'll call it `MonoRun`, since it now describes how the README runs a program rather than starting one. Callers that need nothing extra wrap it in `Process.Start`. The starter test takes the info, adds its variable, and starts it itself. I also considered two other shapes. One was a `StartMono` overload that takes extra environment pairs, but that sits badly next to a `ParamArray` of arguments. The other was a callback to tweak the info, which is more machinery than handing the object back. Returning the info keeps the quoting and `MONO_IOMAP` logic in one place and leaves every choice to the caller. Every call site has to change with it: the `WatcherRun` constructor and the three start tests in this file, plus the starter test. Anything else in the project that still calls `StartMono` needs a look; the compiler will point it out.

The second part is `Logged`. Every test passes a full literal such as `<Upd Kind="NewFile" Path="` plus `_w` plus `/new.txt" />`. The format is repeated in about a dozen places, and the rename form with `newPath` is easy to mistype. I'll have `Logged` take the kind, the name relative to the watched folder, and an optional new name for renames. It will build the line itself from `Folder`. The tests then read as what they check: `Logged("RenDir", "rendir", "renameddir")`.

The built string has to come out exactly as the old literals did, because the check is an exact `Contains` on the log's lines. Without a new name it is `Path="<Folder>/<name>" />`. With one, the closing quote of `Path` is followed by ` newPath="<Folder>/<newName>"`, and then ` />`. I join with "/" instead of `Path.Combine`, as the tests already did, so names like "later/a.txt" and "sub/b.txt" work unchanged for the subfolder test. The optional parameter defaults to `Nothing`, and only `Nothing` drops the `newPath` part. An empty string would produce `newPath="<Folder>/"`, which is not what callers mean. I'll leave that alone and not treat empty specially. The tests built paths from `_w`, while `Logged` uses `_run.Folder`. I should confirm that `_w` is that same folder string. It probably is, and if it is, the assertions are unchanged in meaning.

I'll add a short doc comment to each helper. On `MonoRun` it says the helper captures how the README starts a program. On `Logged` it says what line it waits for. Without that, the argument list alone doesn't show that names are relative to the folder.

There is no new behaviour to test. The existing tests are the check, and they should pass exactly as before. What they must keep pinning down is the exact log line for each kind: new, edit and delete for files, and new, delete and rename for folders. File rename too, and nested paths. The exclusion test must still assert that nothing mentioning WMDRM reaches the log. The start tests keep their exit and file checks, now launched through the shared start info. The starter test keeps its extra variable on top of the same Mono settings.